The generated journal views do not agree on which layout helper they use or how they name the journal layout kinds. This view builds its helpers from the GUI-side Common namespace with the enum values JOURNAL and JOURNAL_FILTERDATACONTAINER. Sibling views use other spellings, or even List and List2. The layout helper should be used from the shared business-layer Common namespace. Every journal view should ask for the same two kinds, one for the journal grid and one for its filter data, so each view builds cleanly and keeps its per-caller layout and filter settings.

This journal view creates two layout helpers in two places. The first is the CallerID setter, which rebuilds them when the caller changes. The second is the lazy JournalParametersContainer getter. The setter uses `Common.LayoutHelper`, and because the class sits in `BELLERIA.GUI.Win.Journal.@journal_viewD_Account__GENERATED`, that relative name resolves to `BELLERIA.GUI.Win.Common.LayoutHelper`. The getter spells it out in full. The two protected fields `layoutHelper_` and `layoutHelper_FilterData_` are declared with the same GUI-side type. The enum values passed in are `JOURNAL` for the grid and `JOURNAL_FILTERDATACONTAINER` for the filter data.

The helper now belongs in `BELLERIA.BLL.Common`, and its enum uses `Journal` and `JournalFilterData`. The other generated journal views I am moving at the same time have drifted apart. One already uses `Journal`/`JournalFilterData` under the GUI namespace, one uses `JOURNAL`/`JOURNAL_FILTERDATA`, and one passes `List`/`List2`. This file's `JOURNAL_FILTERDATACONTAINER` is yet another variant. It has to point at the BLL type with the agreed enum names, or it will not line up with the rest. I change the field types and all four constructor calls together, so the fields and the assigned objects agree.

I write the type as `BLL.Common.LayoutHelper` in the setter and fields, and as `BELLERIA.BLL.Common.LayoutHelper` in the getter. That mirrors how each spot was already written, relative or fully qualified. Another file takes the other route and adds `using BELLERIA.BLL.Common` with a bare `LayoutHelper`. I avoid that here because this file reaches the type through a `Common.` prefix. With only a using added, `Common.` would still bind to `BELLERIA.GUI.Win.Common` through the enclosing namespaces, and if the old class remains there, the old type would be picked silently. The relative `BLL.Common` prefix needs one check: C# searches the enclosing namespaces from the innermost outward, so no namespace such as `BELLERIA.GUI.Win.BLL` or `BELLERIA.GUI.Win.Journal.BLL` may exist. Otherwise `BLL` would bind there first. The unqualified `IBLLJournalManager` in the same class suggests the BLL namespace is already reachable from here, but I still need to confirm it.

Everything else stays as it is. The code name is still `"journal_viewD_Account__GENERATED" + "_" + callerID_`. The two empty strings and `manager_.SessionInfo.PathLayouts` are still passed, and the container still reads its settings paths from the helpers. `manager_` must still be non-null before either path runs. The edge case I worry about is the file name on disk. If the helper derives file names or extensions from the layout type, moving from `JOURNAL_FILTERDATACONTAINER` to `JournalFilterData` could point users at a different filter-data file and drop saved settings. I need to check how the BLL helper maps each enum value to a name before relying on this.

Other work goes with this. Every remaining generated journal view that still uses the GUI-side helper or the old enum spellings must move too. The generator template that produces these files probably needs the same edit, so regenerated views don't bring the old names back. I also need to see whether the GUI-side `LayoutHelper` still has other callers before deciding whether it stays.

For tests, I would set a manager with a known layout path, then read JournalParametersContainer for a given caller ID. Its SettingsFile, SettingsFilterFile and SettingsFilterDataFile should equal the expected names for that caller, and should match what the sibling views produce for the same kinds. A second test should change CallerID after the container exists and confirm that all three paths switch to the new caller's files. Where practical, a test should also read a layout file saved under the previous filter-data kind name, to catch lost user settings.